The two name-generation routines, one for one-character given names and one for two-character given names, call their HanZi locals obj1, obj2, obj and obj22. None of these names says whether it holds a surname character or a given-name character. That makes the tone, initial, final and stroke rules hard to read and easy to get wrong when editing, because most comparisons set a surname character against a given one. Please give these locals names that show their role in both routines. Generated names and scores must stay exactly as they are.

Both generator routines follow the same pattern. They split the surname into a and b, where a stays empty for a one-character surname. They look up those characters in hxXing and then walk the candidate characters, scoring each name. Four HanZi locals carry all the data. obj1 is the first surname character and is null when a is empty. obj2 is the last surname character. obj is the first given character. obj22 is the second given character, used only in the two-character routine. Nearly every scoring rule compares these values: tone penalties between obj2 and obj, ShengMu and YunMu clashes, stroke ordering, and the birthday stroke bonus. Because the names carry no meaning, a reader has to keep this mapping in their head.

The mapping is easy to confuse. "obj2" reads like "the second given character", but it is the last surname character. "obj22" reads like a typo for obj2, yet it is a different character. In the two-character routine, conditions such as the check that fires only when all three finals match, or the rule that the first given character may not have more strokes than a surname character above 5, are exactly where mixing up obj2 and obj22 would quietly change scores. The problem is naming only; the logic itself is not what I'm changing.

The codebase already names things in pinyin: Xing for the surname, hxXing for the surname table, and fields such as BiHua, YinDiao, ShengMu, YunMu and XingBie. So I'll follow that style. xing1 and xing2 are the first and last surname characters, and ming1 and ming2 are the first and second given characters. The numbering now reads in name order, which makes a comparison like xing2 against ming1 say plainly "surname next to given name". I considered English names like surnameLast or givenFirst. They would clash with the surrounding vocabulary and make the long PinYin and YinDiao concatenations even wider, so I'm keeping the pinyin pair.

The rename has to be complete and consistent within each routine. That covers the declarations, the null guard that returns null when xing2 is missing or when a is non-empty and xing1 is missing, the Name, PinYin, BiHua and YinDiao assembly in both the a != "" and else branches, the TeDian and XingBie bonuses, the WuXing loop, and the stroke rules. The comment explaining that xing1 stays null for a one-character surname and is only used in the a != "" branches must also name the new identifier. These are all locals, so nothing outside the two methods can refer to them. Since both routines declare their own copies, I'll rename each one separately rather than assume one edit covers both.

On edge cases: for a one-character surname, xing1 is still null and is only dereferenced inside the a != "" branches, so null handling is unchanged. I won't touch any operator, constant or comparison direction. That includes the <= in the stroke-order check, the 2 and 5 bounds on the stroke gap, the penalties of 11 and 7, the 10 against 20 XingBie bonuses, and the order of the continue statements. That way the rename cannot shift any score. Any scoring question I notice while reading is separate work and belongs in its own change, not buried in a rename.

A test should fix behaviour, not names. For a fixed character table, surname, gender, trait, WuXing wishes and birthday values, it should record the full list of generated items, including Name, PinYin, BiHua, YinDiao, WuXing and Score. It should cover one- and two-character surnames, with both one- and two-character given names, and an unknown surname character that returns null. After the rename, the output should match exactly. A compiler pass alone would catch most leftovers, but a swapped xing2 and ming2 would still compile, so the output comparison is what actually protects the change.